The account-creation modal no longer builds. It is still written against the old modal and input-field API. It sets content types using enum names that no longer exist. It passes old argument names for the action button and for the confirmation behaviour. It also imports a namespace this file doesn't need. Bring the modal in line with the current shared API so the project compiles and sign-up works as before.

The modal sets emailInputField and the two password fields using ContentType.EmailAddress and ContentType.Password. It calls InitAndDisplay with actionButton and actionButtonClicked. The final confirmation call passes cancelable and singleClick. Around the project, the modal layer now uses positiveText and positiveAction for the main button. It uses dismissOnButtonClicked and displayCrossToQuit for closing behaviour. The input-field content types are now upper-case constants: EMAIL_ADDRESS and PASSWORD. The `using Theme;` directive also looks unused here, and other files are dropping stale imports in the same way. The fix is to rename at each call site rather than add compatibility overloads in the base modal. The other callers are moving to the new names too, and keeping both sets would leave two ways to say the same thing.

The mapping I'm least sure of is cancelable → displayCrossToQuit and singleClick → dismissOnButtonClicked. Before committing, I still need to check the base modal's defaults and confirm that semantics are preserved. Two things matter: the user can still back out of the confirmation, and a second click can't trigger RunCreateAccountTask twice. A test should open the modal and check three things. The field types are email and password. The action button reads "Créer le compte" and calls TryCreateAccount. The confirmation dismisses after one click, so it sends one creation request.